The delay function class calls its inherited ResetProperty helper through its own class name (SwiftElFuncDelay.ResetProperty) in the constructor and in both property setters. Newer function classes call the helper unqualified. The delay class should use the same style so the function classes read consistently, with no change in behaviour.

SwiftElFuncDelay calls ResetProperty in three places: in its constructor for "MilisecondsDelay" on slot 0, in the MilisecondsDelay setter after Params[0] is replaced, and in the EventID setter after Params[1] is replaced. Each call is written as SwiftElFuncDelay.ResetProperty, but the method lives on a base class. A new class going in alongside it, the indexed global-array write, calls ResetProperty("Value", 2, this) unqualified from both its constructor and its setter. I want the delay class to follow that pattern.

The fix is to drop the class-name qualifier and leave each argument alone. The call still goes to the same inherited method. The order is kept: the slot is assigned first, then the reset runs, then OnPropertyChanged fires. Adding "this." is not possible because the call form shows the method is static. The only risk would be an identically named member declared on SwiftElFuncDelay itself, and that is probably worth a quick check. The change is behaviour-neutral, so the existing build and tests cover it. A test should still check that setting either property resets the right slot before raising its notification.